In the animation designer, undoing or redoing past a step that was made in a different modelling mode silently switches the designer's mode but leaves the UI behind. After Undo goes back over an Object Mode selection and move to a box created in Vertex Mode, the designer is in Vertex Mode, yet the Mode menu still ticks Object Mode and the body panel stays visible. Redo has the same mismatch the other way. The menu ticks and the visible panel should always match the mode that undo or redo restores.

In the undo/redo step the mode is restored by swapping: the saved modelingMode goes into modelDesigner.currentObjectMode and the mode it replaces is kept for the reverse direction. That assignment writes the raw field. I expect it skips whatever CurrentObjectMode does when the user switches modes through the menu, which is probably where the mnuSetVertexMode/mnuSetObjectMode ticks get updated and where vertexModControl and bodyModControl get shown or hidden. So the model's state changes and the form keeps showing the old mode.

The smallest fix is to assign through the CurrentObjectMode property, so that undo and redo take the same path as a user-driven mode change. The read of the old mode into a local can stay on the field, because reading has no side effects. I could push a refresh of the menu and panels from the undo code itself, but that would duplicate the property's work and could drift from it. I still need to check that the property's side effects do nothing harmful when they run inside an undo, for example recording a new undo step or clearing the redo stack. The selectionChanged flag is still set right after the swap, and that looks fine.

The test should follow a real sequence. Go to Vertex Mode and create a box, then switch to Object Mode, select all, and type an X offset. Undo three times, covering the move, the selection and the box's add. Then assert that there are no characters, that the mode is vertex, that only the vertex menu item is ticked, and that only vertexModControl is visible. One Redo should then give body mode with the Object Mode item ticked and bodyModControl showing.